Several identifiers across the project are misspelled, which makes the code harder to read and search. In the input handling, the field holding the Optospace nebula object is named NebulaOpstospace. Elsewhere there are "thetha", "m_ray_sphere" for a radius, "Reaserch", "Logicial" and "Exporationt". These names should be spelled correctly, with no change to behaviour.

In InputManager, the private GameObject field NebulaOpstospace is set in Start. Start walks two children down from the Optospace environment obtained through EnvironmentManager.instance.Environments. The field is then toggled with SetActive in two places: when W is pressed while the current environment is Optospace, and when TriggerLeft reads 1 and nebulaLock is not set. The misspelling is cosmetic, but it does not match the Optospace enum name, so searching for "Optospace" misses it. The fix is to rename the field to NebulaOptospace and update the assignment and both toggle sites. The lookup logic stays as it is.

The field is private, so the rename cannot break callers outside this class. Unity serialization is probably not involved either, since the field is not public and not marked for serialization. It is still worth checking whether any scene or prefab data refers to it.

This goes together with the other spelling fixes. The internal renames, such as StartReaserchThread and ExporationtInProgress, need every call site updated, and the project has to compile cleanly. No new test is needed. Toggling the nebula with W or the left trigger should still work.